Async matches need to save and restore the towers a player has placed, but the game data has no agreed way to write a build slot's tower, meaning its type, its upgrade level or an empty slot, as a plain integer and read it back. Without a shared encoding, the layouts that are saved and the ones that are loaded can disagree. That would corrupt a player's defense between turns.

AsyncGameData currently holds zone, ranking and load-state fields but nothing that says how a tower in a slot maps to a number. The build manager's layout export wants one int per slot, so the encoding belongs next to the data it serializes, as static helpers on AsyncGameData. I'm packing type and level into a single int as type * TOWER_LEVELS + level with TOWER_LEVELS at 10. This fits a flat int array, which is simpler to store than pairs or a string form. An empty slot is represented by SiegecraftTowerType.COUNT in TowerTypeAndLevel and encodes to -1.

Decoding has to be defensive. Any value below 0 or at or above COUNT * TOWER_LEVELS decodes to an empty slot (type COUNT) and not to a garbage enum. The scheme assumes upgrade levels stay under 10. Encoding doesn't check for that, so I should probably confirm the real maximum level. Tests should cover round trips for every type at levels 0 and 9, check that an empty slot maps to -1 and back, and check that out-of-range integers decode to COUNT.